After rotating the device, the paged onboarding screen gets its layout wrong. The page indicator stays where it was under the old scroll view. In the layout pass after rotation, the scroll view can land between pages or on the wrong page. The page dots should sit right under the pages at the new width, and the visible page should be kept.

During rotation, the code already works out numberOfPagesBefore from the content offset. After resizing, it calls SetContentOffset so the same page shows at the new width, for example page 1 at width 480 moves to offset 480. It never moves pageControl, though, so the dots keep the frame they had before the scroll view's bottom and the view's width changed. The later layout pass clears isRotating and then resets the scroll view's Frame and ContentSize. It does not restore the offset, so the old offset can end up pointing at the wrong page or partway between pages.

I'll apply the same treatment in both places. In the later pass, I compute the page index before changing the frame, because dividing by the new width would give the wrong index. Then I restore the offset without animation and set pageControl to the full view width directly below scrollView.Frame.Bottom. The existing integer division assumes a nonzero frame width, which probably holds after the first layout, but that is worth confirming. A test should rotate while on a middle page and check that the visible page and the page-control frame are both correct at the new size.